The Sdm export partial of ModelExporter still imports DevExpress.SyvoRia.Model, Utils and Utils.Trees, and declares itself in the DevExpress.SyvoRia namespace. The spreadsheet code is moving to DevExpress.XtraSpreadsheet. This file has to follow, or the partial class no longer joins its other parts and the build breaks.

At present this file places ModelExporter under DevExpress.SyvoRia.DocumentFormats.Sdm.Export and pulls in DevExpress.SyvoRia.Model, Utils and Utils.Trees. The other ModelExporter and ModelImporter partials are switching to DevExpress.XtraSpreadsheet, and one also swaps DevExpress.DalratraPrinting.Native for DevExpress.XtraPrinting.Native. A partial class left behind in the old namespace becomes a separate type, so its visitor implementations (IChartTextVisitor, IAxisVisitor and so on) would no longer belong to the same ModelExporter. Aliases or shims would only hide the mismatch, so I do a plain rename to keep every partial in one namespace.

The DevExpress.Office usings stay as they are. Only the SyvoRia prefix changes, and the sub-namespaces keep their names. A stray fully qualified DevExpress.SyvoRia reference elsewhere in the file, like the ones in the importer, still needs a search. The real check is that the solution compiles with every partial merged into one type. A Sdm export and import round-trip then confirms nothing else moved.